The project does not compile. Several completed-event-args classes generated from the web service references declare a Result property typed as a record that is defined nowhere in the source tree. In the EVVETIX namespace these are BelsavikCtl, Runners, Tote and Group, and other namespaces have more such types. Each one stops the build with an undefined-type error, so nothing else in the solution can be built or tested. The build should succeed again. The generated code for those calls should stay in the files so it can be brought back once its types exist, and the reason should be visible.

In this EVVETIX file, each CompletedEventArgs class wraps the results array of one asynchronous call and exposes a Result property that casts element 0 to the record type of that call. Most of those types resolve, for example Tracks, the Terminal types and the others around them. The Result types of the GetBelsavikControl args, the two Runners args classes (GetRunners and GetRunnersByDate), GetTote and GetGroup are declared nowhere in the tree. That breaks compilation. I could write stub classes for BelsavikCtl, Runners, Tote and Group, but I don't know their wire shape, and empty stubs would deserialize into nothing without any warning.

So I'll wrap each of those five classes in `#If False Then … #End If` and add a comment naming the missing type and pointing to the README. The generated text stays intact and is easy to restore. Every block has to cover the whole class together with its XML doc comment and its attributes, so that no attribute or summary is left hanging. The second Runners class sits right next to the first. I'm giving it its own block so each guard matches exactly one class.

This only fixes the build if every other file agrees. Any delegate that takes one of these args types, and any client proxy method or event that raises it, has to be excluded the same way. Otherwise the error simply moves to that file. That includes GetBelsavikControlCompletedEventHandler in the post namespace and the matching classes in wsSOLVARA. Those files also need their imports and namespace qualification fixed, for example EVVETIX.Tracks, so that names don't collide. Callers that subscribe to these events still need a look. The check is a clean build with no undefined-type errors, plus confirming that the classes left active, such as the Tracks and Terminal args, still compile and return their typed Result.